The save-data code has small leftovers that make it harder to read than it needs to be. Locals get throwaway initial values that are overwritten at once, and a temporary is carried past a try block only to be returned. This is a behaviour-preserving cleanup so the save and load paths read plainly.

In the file-loading method, saveString starts as an empty string and is then always assigned from the StreamReader's ReadToEnd inside the using block. The empty string is never read. In GetFileFullPath, fileNameEncrypted is also set to "" and overwritten on the very next line by AESCryption.Encrypt. I'll declare saveString without an initializer; the compiler's definite-assignment check confirms the using block always assigns it. I'll fold the second into a single var declaration. In the related deserializer, saveData is default(T) until the try sets it, and it is returned after the catch. Returning JsonUtility.FromJson's result directly from inside the try lets me drop the temporary.

None of this should change behaviour. A missing file or an empty string still yields default. A decrypt or JSON failure is still logged and returns default. Existing tests for round-tripping, missing files and corrupt data should pass unchanged.